Some XML doc comments in the IxteTro code tag their technical rules with labels like "Mandamiento 3", "Mandamiento 5" and "Mandamiento 7". These numbered labels point to no reference a reader can look up. The comments should state each rule plainly so they stay clear without that outside context.

The summary block that describes the data layer for the DGII fiscal reports (606, 607, 608) lists its technical rules under REGLAS TÉCNICAS. Three of them carry "Mandamiento N" prefixes. Those numbers suggest a numbered rule set, but nothing in the comment says where it lives. A reader gets an opaque index next to a rule that already explains itself. The other entries in the same list, Rendimiento and Automatización, use descriptive labels or none, so the list is inconsistent too.

I'll drop only the prefixes and keep the rule text word for word. Renaming the prefixes to something descriptive would just invent a new taxonomy. The TallerBLL summary has the same "MANDAMIENTO 3" tag, so I'll clean it up the same way. Other comments probably use the label as well and need a project-wide search. This only touches comments, so behavior doesn't change and no test is needed beyond confirming the build.